The serializers name the same stored data kinds differently: the PTD one uses PTD, the PSTD ones use PSTD or SummarizedTherapyData. We want one shared set of kind names with stable numbers, so every serializer stamps records with the same persisted kind value.

Today the PTDv1 serializer's Type property returns StoredTherapyDataTypes.PTD. The PSTD serializers return PSTD or SummarizedTherapyData for what is one kind. The shared StoredTherapyDataTypes in the Base container namespace defines PatientTherapyDeviceData as 2 and PatientSummarizedTherapyData as 1. Its comment says these numbers are persisted with every record and must not change. So this serializer should return PatientTherapyDeviceData. I could add a PTD alias with the same number instead, but that keeps two names for one kind, which is the confusion I want gone. I still need to confirm that the value records were written with before was also 2, or existing data would be misread.

This file also imports the PSTD patient, practice and supplier customization namespaces. Probably nothing here uses them, and they may not resolve any more, so they go. I need to check that the file resolves the Base namespace where the enum lives. A test should pin that Type equals PatientTherapyDeviceData with integer value 2, and that a stored PTD record still round-trips.